Several hook delegates in the On.Monocle namespace name their parameter types without qualification: the Entity in ParticleType's Create(ref Particle, Entity, Vector2, float, Color) hooks, and the Scene in EverythingRenderer's BeforeRender, Render and AfterRender hooks. Inside On.Monocle, those short names can resolve to the hook holder classes of the same name rather than the real Monocle types. The delegates then fail to compile or take the wrong parameter type, so handlers cannot be written against the real Entity and Scene. Each of these delegates should take the actual Monocle.Entity or Monocle.Scene.

The hook types for ParticleType.Create and EverythingRenderer's render methods already name their self parameter as global::Monocle.ParticleType and global::Monocle.EverythingRenderer. Their other parameters use short names. Create's orig_ and hook_ delegates take an Entity, and orig_/hook_ for BeforeRender, Render and AfterRender take a Scene. These declarations sit inside namespace On.Monocle. In that namespace, name lookup checks On.Monocle's own members before the using directives. If there is a static class On.Monocle.Entity or On.Monocle.Scene, which is likely since each hooked Monocle type probably gets a holder class of its own name, then "Entity" and "Scene" bind to those holders and not to the game types.

A static class cannot be a parameter type, so the best case is a build error. If the name binds to some other type, it is worse: the delegate's shape no longer matches the method it detours. The fix is to write global::Monocle.Entity and global::Monocle.Scene in all eight delegate declarations, in both the orig_ and hook_ forms. The global:: prefix matters. A bare "Monocle.Scene" written inside On.Monocle could still resolve "Monocle" relative to the enclosing namespace, as On.Monocle. The global:: alias gives one spelling that means the same thing from any namespace.

I could add a using alias or rename the holder classes, but both would affect every consumer and every other file. Full qualification matches how the self parameters are already written, and it matches the new GlassBlockBg and TempleMirrorPortal holders, which qualify every type, Vector2 and Color included. The same issue shows up on the IL side. BreathingMinigame's Removed and SceneEnd events pass typeof(Monocle.Scene) to GetMethod from inside namespace IL.Celeste. There "Monocle" may bind to a nested IL.Monocle and give a Type that matches no real parameter. GetMethod would then return null and pass it on quietly. Those lookups need global::Monocle.Scene as well.

Edge cases: the ref Particle parameter, and Vector2, float and Color, keep their short forms here. Particle is the one I still want to check, because an On.Monocle.Particle holder would cause the same shadowing. Vector2 and Color come from XNA, and for those the risk probably depends on whether any On or IL namespace nests a Microsoft segment, which also needs a look. The doc comments say "Entity" in prose and can stay as they are.

Beyond this file, I need to sweep the other On.* and IL.* files for any parameter or typeof argument whose short name matches a hooked type. Scene, Entity and Component in Monocle, and Level and Player in Celeste, are the obvious candidates. Every add and remove pair must use identical lookups so that Remove finds the same detour that Add installed. The old BreathingMinigame On block, including its nested Particle class and Dispose, also has to end up declared in exactly one place, with no duplicates.

For tests, the project should compile with these holder classes present. Through reflection, each orig_ delegate's Invoke parameters should equal the target method's parameters with the instance type in front. Every typeof-based GetMethod lookup in the IL and On events should return a non-null MethodBase. Beyond that, a handler attached to EverythingRenderer.Render should be called with the real Monocle.Scene instance.